The test host brings scenes up with hint hands, nets, cracks, lasers, day numbers and egg animators all visible or running. A real scene starts with these hidden until gameplay reveals them. Tests work around this by hiding things by hand, or they assert the wrong initial state. The host should match the real starting state so that tests check actual game behaviour.

The scene9 day-counter test disables every "crakes" SpriteRenderer and the Egg animators itself before it clicks ON. That shows the host leaves them enabled at load, unlike the real scene. The scene4 bowl test asserts that "hand (2)" is already visible right after load, which only holds because the host never hides it. I want each scene case in the host to switch off what the real scene keeps hidden at start. For scene9 that means the day numbers, crakes, chk, the hint hands and the egg animators. For scene4 it means the hands from "hand (2)" onward plus "hand" and "hand_indicator". Doing this once in the host is better than repeating the manual hiding in each test.

After that change the scene9 test no longer needs its manual loops, so I remove them. The scene4 test flips its assertion: "hand (2)" starts hidden. Once bowl (2)'s collider re-enables after the extra wait, the hand should be visible. Asserting it there pins down that the game itself shows the hint, rather than the hint being visible from the start.